When a sales line carries a fractional negative quantity, such as -0.5, the batch/serial dialog handling treats it as zero. The stock status updates for the serial numbers then run as if the quantity were positive. Any negative quantity should skip those updates, the same as -1 or lower does today.

When saving batch/serial numbers fails and is rolled back, the user should be told, not left guessing. An error partway through should also not leave the grid's cell-update handling switched off or the dialog undisposed.

After the batch/serial form returns OK, the code decides whether to skip the stock status updates by casting the line quantity, `(int)_line_list[0].Antal < 0`. The cast truncates toward zero, so -0.5 becomes 0 and counts as non-negative. Only -1 or lower sets `db_serie_no_update` and skips the updates. I want the test to be a plain decimal comparison against zero, so every negative value, fractional or not, takes the skip path.

In this method I compare `item_line_antal` with `0.00M` rather than indexing into `_line_list` again. It is probably the line quantity already held as a decimal. I still need to confirm it holds the same value as `_line_list[0].Antal` at that point, or the branch could change meaning. Exactly zero stays on the update path, as before. The sibling forms use the same cast and need the same fix: there I compare `Antal` or `Antal.Value` directly.

The rollback branch today clears `db_serie_no_update` and calls `SqlTracking.RollBackTracking()` without telling anyone. I add a `LandaroMessageBox` with "Fejl gemme batch/serie nummer i database". Two robustness gaps remain. `GridLines_AfterCellUpdate` is detached before `update_datatable_from_sales_line_list`, but it is reattached only on the normal path. `batch_serie_form.Dispose()` is reached only if nothing throws. I put both in finally blocks, so an exception cannot leave the grid deaf to edits or leak the form.

Tests should check that -0.5 and -1 both skip the serial status updates while 0 still runs them. They should also cover the rollback showing the message, the handler still being attached after an exception during the datatable update, and the form being disposed whether the user cancels or an error is thrown.